When a clan member's state is pushed to the clan, the trap-level comparison is backwards. A push whose trap level fell replaces the state we already hold, and one whose level rose is thrown away. Members' trap upgrades therefore get lost or rolled back. Only a pushed state that is actually newer, meaning a trap level went up, should be taken and announced as a member change.

The "is newer" check in the clan member model first decides some cases earlier. After those, it walks this state's trapLevels and, for each key also present in other.trapLevels, returns true when otherValue > value.Value. Its comment says the same thing ("a higher level in other, e.g. 2 here against 3 there"). That is the inverse of what the check is for. The incoming state should count as newer when its own level is higher than the one it is compared against. I probably only need to flip the comparison to value.Value > otherValue and fix the comment to read "a higher level here, e.g. 3 here against 2 there". I'll leave the path for missing keys and the earlier branches alone. Before that I should check how ClanMemberChanged calls this check, so I'm sure which side is "this" and which is "other".

The test should go through the real path, not the model method alone. It creates a clan and sets the held member's trap_mine to 2. Then it pushes copies of that member, built through ToJSON/FromJSON, into rules.ClanMemberChanged. A push at level 1 must not raise MessageClanPlayerChanged. A push at level 3 must raise it exactly once, with the member's playerId. The test should unsubscribe its listener afterwards so it doesn't leak into other tests.